The cross-promo splash code holds the Android plugin instance for the installed-app check in a local called toastExample. That name says nothing about the object, and the debug log repeats it. The variable and its log message should name the ad plugin, so the splash check reads clearly and matches the house-ad banner's wording.

In CrossPromoSplashScript, each bannerList entry gets its own check. When jc is not null, the script calls getInstance statically on it, keeps the result in toastExample, logs "JORDAN: toastExample is null" if it is null, and then calls isApplicationInstalled with currentActivity and the entry's packageId. The name seems to be a leftover and has nothing to do with toasts. I'm renaming it nuttyAds, because HouseAdBanner runs the same block and is being renamed the same way in the same sweep. The two copies should stay identical so someone reading one can follow the other.

This is a rename and nothing else. The null check still only logs, and the Call that follows still dereferences nuttyAds. Whatever happens there today, including falling into the surrounding try with isInstalled left at true, stays exactly the same. The log text changes along with the variable so the message names the object that is actually null. There is no new behaviour to test beyond confirming that the script compiles and the splash still hides installed games.